The freight-type and release-mode enums are referenced under several different local alias names across the Entity movement code. In one file the freight enum is `MOVIMENTO_FRETE`, in another it is `Frete_TIPO`, and the movement type itself is renamed `Movimento_Liberar`. Readers have to map each alias back to `Movimento.TIPO_FRETE` or `Movimento` before they can follow the validation or the freight logic. The enums should be referred to by their own names everywhere, so the code reads consistently. Behaviour must stay exactly the same.

Today the validation code compares `Liberar_Movimento` against `Movimento_Liberar.LIBERAR_MOVIMENTO.EMITIR_NFE_SERVIDOR` and `EMITIR_NFE_ESTACAO`. `Movimento_Liberar` is just an alias for `Entity.Movimento`. The per-item freight check compares `Frete_Tipo` to `MOVIMENTO_FRETE.POR_ITEM`. In the other file, `getValor_Frete` and the freight-modality description use `Frete_TIPO` for the same `Entity.Movimento.TIPO_FRETE` enum. So one enum has two file-local nicknames, and the class has a third. That is pure noise.

Both files sit in namespace Entity. They probably belong to the `Movimento` class itself, perhaps as partials. If so, the nested `TIPO_FRETE` resolves unqualified and `Movimento.LIBERAR_MOVIMENTO` resolves through the class name. That means the aliases can simply go. I could instead settle on one shared alias, but a using alias is per-file. A global alias would need newer language support and would still hide the real type name, so direct references are clearer. I keep `Movimento.` on the release enum because it reads naturally. I use bare `TIPO_FRETE` because it is probably in scope as a nested type.

What I still need to check is name resolution. If some other `TIPO_FRETE` or `Movimento` is reachable through the remaining usings (`Util.Enumerators`, `Util.Extensions` and others), the unqualified name could bind to the wrong type or become ambiguous. Otherwise the `(int)` casts and comparisons are untouched, so the error messages and results cannot change. Beyond a clean build, a test should pin a few things down. The per-item freight mismatch must still throw. `getValor_Frete` must return 0 for `FRETE_SEM`. The modality text must still map the four `TIPO_FRETE` values it lists to "0 - Emitente" through "9 - Sem frete".